In the native SQL Server backup step of BackupService, the server's backup folder sits in local variables named "derp" and "test". The names say nothing about the values, so the step is hard to read and maintain. I want names that describe the values, and the backup behaviour must not change.

Right now the method casts _databaseBusiness to DatabaseBusiness and awaits GetMsSqlBackupPathAsync, putting the result in "derp". It passes that through FileSystemHelper.IncludeTrailingBackslash into "test". It logs "test" under the "NativeBackupPath: " label and passes it as the first argument to BackupSqlServerDatabaseEx. Neither name says what it holds. The comments already explain that one is the server's backup path and the other is that path with a trailing backslash, used as a folder prefix. I'll rename them serverBackupPath and serverBackupFolder to carry that difference.

This is a pure rename. The call order, the log text and the arguments stay identical, so no test result should move. Any existing test of this backup path should pass unchanged. The odd SQLbackupRes casing and the cast that throws on other IDatabaseBusiness implementations stay as they are. Changing them is a separate decision from naming these two locals.